On the Wall of Fame board, tapping a typed letter in the answer row clears it, but new letters do not go back into that freed slot. So a player who mistypes cannot fix the answer by removing letters and typing again. Clearing a slot should make it usable again.

When a player taps a filled answer tile, WallOfFameManager finds the matching question tile and sets its isEnable back to true. It also clears ansLabel.text and decrements iTypedTilesCount. It never resets the answer tile's bIsUsed flag, though. The slot looks empty but probably still counts as occupied, so the next typed letter skips it or cannot be placed. I will set bIsUsed to false on that answer tile's AnswerTileScript alongside the other resets, so the slot state is restored in one place. Patching the letter-placement code to ignore the flag would leave the tile state inconsistent.

The board popup test currently spells a whole title straight through, so this path is never exercised. I will move it to Frame_3, whose answer row is five dots. The test types SHRKE, taps ansTiles3 and ansTiles4, and asserts the row reads "SHR..". It then spells EK and checks that Frame_3 ends up with the filledSlot sprite while Frame_0 stays emptySlot.